The GL data layer no longer builds against the current shared enum and null-helper libraries. Error logging refers to an object-type category that no longer exists. Reading the new record ID after a GL save no longer produces an int without help. GL entries and records need to save and log errors as before, using the current library surface.

In the token-fetching method whose log is tagged SaveGLEntry, and in SaveGLRecord, the catch blocks log under Enums.ObjectTypes.Miscellaneous, which the enum no longer provides. Its general-purpose category is now Other, so I move both GLSF-01 and GLSF-02 to it. The GLLD-01 log in the loader needs the same change. The error codes, message tags and user-facing erMsg text stay as they are.

The other problem is iNewID. It reads the last entry of colParams through xNullFunctions.iNull with a default of 0 and true as the third argument, but the result no longer assigns to an int without a cast. I probably need to confirm exactly what iNull returns now. The note classes hit the same thing and fix it by casting at each call site rather than adding a local helper, so I follow that pattern and cast to int. Those classes also drop the extension-method form in favour of static calls and pick up renamed enum members. I should search the rest of the project for any remaining Miscellaneous or uncast iNull uses.

Edge cases: a null or missing output value must still give 0. @NewID must stay the last parameter in GetParams_SaveGLRecord, because it is read by position. A test should save a GL record and check that iNewID is a positive int. It should also force an exception and check that the log entry uses the Other category.